Snippet timing in the auditor's configuration offers only two choices: before the page loads or after it. Some snippets must run as soon as the page loads, ahead of the other after-load snippets and before extraction. We need a third timing for that. The existing values should also become the shorter AfterLoad and BeforeLoad, the names users will write in config.

Today JavaScriptSnippetTiming has two members, AfterPageLoad and BeforePageLoad. It is serialized through JsonStringEnumMemberConverter, so configuration probably refers to timings by these names. Nothing lets a snippet claim the slot right after load that comes before the ordinary after-load snippets and before extraction. A separate ordering or priority field could do it, but a third enum value keeps the timing decision in one place. So I add ImmediatelyAfterLoad, give it a doc comment that states its place in the order, and rewrite the enum summary to cover all three timings. I also shorten the two existing names to AfterLoad and BeforeLoad so all three read consistently.

The rename probably changes the serialized strings, so existing configs that use AfterPageLoad or BeforePageLoad may no longer parse. That still needs a check, as does whether a member attribute on the converter keeps the old spellings. Every reference to the old member names, and the code that dispatches snippets by timing, still need a look so the new value actually runs at the intended point. Tests should pin down that each string round-trips to the right member, and that ImmediatelyAfterLoad snippets run before the other after-load snippets and extraction.